`UpdateScoreStreak` in `ScoreManager` is harder to read than it should be. At the top it copies the five milestone thresholds into locals with cryptic short names, and the rest of the method uses those copies. Anyone reading a branch has to map `_slurpaic` or `_slimeg` back to the real threshold, and a new milestone means keeping both names in step. I want the method to refer to the milestone thresholds by their real names throughout. The streak behaviour must not change: the same banners, bonuses, sounds, particle colours and text-clearing rules.

Right now `UpdateScoreStreak` starts by copying `slimetacular`, `slurpalicious`, `slimeGuzzler`, `slurpaholic` and `slimeGod` into `_slimetac`, `_slurpaic`, `_slimeg`, `_slurph` and `_slimegod`. Every later use reads the copies. That includes the `clearTexts` expression, the if/else-if chain that picks which milestone fired, and the `int score = ...` line inside each branch. The local names are abbreviations that don't quite match their fields, so the reader has to translate each one. The copies add no logic.

The plan is to drop the five locals and read the fields directly wherever the copies were used. Each comparison and each bonus assignment keeps its exact form; only the identifier changes. So `clearTexts` is still true only when `scoreMultiplier` is none of the four lower milestones and is below `slimeGod`. The chain still checks the thresholds in the same order. Each branch still assigns the threshold itself as the bonus that is displayed.

One option I'm rejecting is to keep locals but give them clearer names. That still leaves two names for each value, and nothing calls for a per-call copy. Another is to fold the four nearly identical lower-milestone branches into a table or helper. That is a larger restructuring and would make it harder to confirm the behaviour is unchanged. I'll leave it for a separate change if it's wanted.

The one real difference between a snapshot and a direct read is timing. The locals are captured before `MultiSlurpCheck(clearTexts)` and `ReboundCheck(clearTexts)` run, while the branch comparisons come after them. If either of those methods, or anything they call such as `SpawnScoreText` or `ClearScoreTexts`, could change one of the threshold fields, reading the fields directly could pick a different branch. Before the edit I need to check how those five fields are declared and everywhere they are assigned. If they are constants or only set in the inspector or at startup, the change is purely cosmetic. The comments put the milestones at 20, 40, 60 and 80, with 100 and beyond treated separately. That suggests fixed values, but I'll confirm it rather than assume it. I also want to make sure no other local in the method is named like a field, so removing the copies doesn't quietly bind to something else.

Nothing else in the method should move. The particle setup via `ScoreMultSparkles` and `main.startColor` stays the same, as do the `SpawnScoreText` calls, the `AudioManager` calls and `SkinManager.Instance.SlimeGodCrown` in the last branch. The comments above `clearTexts` and before the milestone checks still describe the behaviour accurately, so they stay. No other file references these locals, because they are scoped to the method.

A test should pin down the observable behaviour at and around each threshold. Pushing the multiplier onto each lower milestone should clear texts once, spawn that milestone's banner and bonus text, set the sparkle colour and add the threshold to `Score`. Reaching `slimeGod` should produce its banner, colour and crown, and `Score` should change exactly as it does today. Landing one step short of or past a milestone should pass a true `clearTexts` to the multi-slurp and rebound checks. Landing on a milestone, or at or above `slimeGod`, should pass false. If threshold values can be configured, the test should also set non-default values to show the method follows the fields.